The exception formatter reports the wrong stack trace: at every nesting level it prints the outermost exception's trace instead of that level's own. It also crashes when a trace is null. Each level should list its own frames, and a missing trace should just produce no frames.

The loop walks nested exceptions. At each level it uses `ex`, indents by `level`, and adds `ex.Message` to `errors`. The stack lines, however, come from `e.StackTrace`, which appears to be the outermost exception. So every inner level repeats the top-level frames, and the report hides where the inner exception was actually thrown. On top of that, an exception that was constructed but never thrown has a null `StackTrace`. Calling `Split` on it throws while we are already handling an error.

The fix is to read `ex.StackTrace` and coalesce null to an empty string. The split then yields nothing and the existing foreach adds no frame lines. I'm keeping the split characters, `RemoveEmptyEntries` and the "at System." filter as they are. Tests should pin down two things. First, an inner exception lists only its own frames under its indented message. Second, an exception that was never thrown still reports its message without throwing.